No test checks that a BGRA video buffer with no stride, given as zero, comes out of ImageUtility.BufferToBitmap with its rows in place. If the row length were worked out wrong, pixels would shift between rows unnoticed. That case needs a test.

The existing test converts some buffers and frees them, but none of them is a BGRA buffer built with a zero stride. The VideoBuffer constructor probably takes width, height, stride, data and format. With a stride of 0, BufferToBitmap has to take each row as width times four bytes. I still need to read how it actually finds the row length for BGRA. If it used the zero, or a size meant for another format, the rows would be read wrong. The rest of the test would not catch that.

I'll build a 4×2 buffer by hand. The first row is all blue, with the byte at offset 0 set to 255. The second row is all red, with the byte at offset 2 set to 255. Alpha is 255 everywhere. I'll check the last pixel of row 0 and the first pixel of row 1. That pins both the row boundary and the channel order. I'll compare ToArgb values with Color.Blue and Color.Red, and dispose the bitmap with using. No production code changes.